The InfExpr AST code is full of redundant casts. Examples are casting node.Args to the Sequence type before serializing, casting the result of Sequence.Read, double-casting through object in CreateObject, and recasting origin.Left/Right. They add noise and hide the real types. We want the casts gone with behaviour unchanged.

In InfExprCall's serializer, Serialize casts node.Args to Sequence<InfExprExpression, InfExprComma> before calling Serialize. CreateObject wraps Sequence<InfExprExpression, InfExprComma>.Read(ctx) in a cast to the same type. Read probably already returns that sequence type and Args is probably declared as it, so both casts are no-ops. Sibling nodes have the same pattern. InfExprGreaterThan and InfExprLessThan go through (object) before the real cast. The Accept method casts Args to IEnumerable<IValueExpressionShape>. The left/right filler code recasts origin.Left and origin.Right to InfExprExpression. I need to check each declared type so that dropping a cast doesn't change overload resolution or fail to compile.

The cast on ctx.Read() has to stay, since Read returns an untyped value. Only the redundant (object) hop goes. The read order in CreateObject must still match the write order: identifier, lpar, args, rpar. A round-trip serialization test for InfExprCall, including empty and null Args, should pin that down.